The static class that holds the Fonts & labels dialog state in PureCode is called `_GX`, and its fields have one-letter names: C, G, X, ID, L, D, I, B, plus FFile and FName. Code that reads the main layout file in the resources window indexes `_GX.FFile[_GX.ID + n]`, which tells a reader nothing. The same goes for the dialog code that loads fonts. I want the class and its members to have names that say what they hold, so the layout load/save and font code can be read and maintained. Behaviour must stay exactly the same.

In this file, LoadMain and SaveMain both call `_GX.PerformOpen`, which reads the file at GlobalState.MAINPATH and splits it on '\n' into FFile. For each panel in pa_preview they call `_GX.PerformSearch` with the panel name padded by spaces. That leaves ID at the first line containing that string, or at FFile.Length when no line matches. MainValue(n) then takes the fourth quote-delimited field of the line at ID + n. None of this is wrong. The trouble is that ID, FFile and `_GX` carry no meaning, and the `_GX` class is shared with the font dialog and with FONTX and MEDIA. There, X, G, C, L and friends are even harder to follow.

I'll rename rather than restructure. The class becomes FontState, since its summary already describes it as the dialog's state. FFile becomes MainLines, because it holds the main layout's lines. ID becomes LineIndex, X becomes FontSize, G becomes StyleLetter, C becomes FontLetter, L becomes ItemIndex, D becomes PointSize, I and B become Italic and Bold, and FName becomes FilePath. PerformFondate becomes PerformFontFamilies. I could wrap these statics in instance state or hand the lines to LoadMain as a parameter, but that would change behaviour and call patterns across several files. A pure rename keeps the risk near zero.

Every reference has to move together. That covers this file's MainValue, LoadMain and SaveMain and their doc comment. It also covers the dialog's co_items handler and the comments there that spell out the offsets, FONTX.GetFont assigning the font and style letters, and MEDIA setting the size. I'll still search for any remaining `_GX` use. For a check, opening and then saving a layout should produce byte-identical output. The not-found case, where LineIndex equals MainLines.Length, should still skip the panel. The old-size text should still read like "FontE_24".